When an elevation point is created from the DEM, the geometry is keyed under a shape field name read from the editor's current template. That template can differ from the one the other attributes are written to. The point's geometry should be stored under the shape field of the same template used for the elevation attribute, so the feature is written correctly.

Today the code builds an attributes dictionary with the elevation value under ElevationField.FieldName and the geometry under a shape field name. That shape field name comes from EditingTemplate.Current's layer. The dictionary is then passed to GeometryUtilities.PopulateAttribute along with currentTemplate. The existing comment admits that EditingTemplate.Current may not be currentTemplate. When they differ, the shape key can name a field from another feature class, or be null if the current template has no feature layer. That mismatch is the bug: both keys must describe the same target.

The fix is to read the shape field from currentTemplate.Layer, cast to FeatureLayer, and update the comment. I'm not rewriting PopulateAttribute. The caller already picks the template, and it is simpler to make the keys agree with it. One edge case stays: if currentTemplate.Layer is not a FeatureLayer, shapeField is still null. Using it as a dictionary key would throw, so that path probably needs a check. A test should set the editor's current template to a different layer than currentTemplate and confirm the geometry lands in currentTemplate's shape field.